Each InspectSearch test class builds its own private copies of the same test helpers. There is a Param that inserts a system parameter, a libc chmod import used to write an executable shell script, and a Get wrapper around Ui.Get. Opening a screen repeats the same steps everywhere: open it, show the form, pump messages. So does reading a grid column into strings. Because of this, the copies can drift apart, and every new test class has to copy them again. I want these helpers defined once in the shared test support and used from there, without changing what any test checks.

Right now the exam-search test class defines several things privately. It has a DllImport of libc chmod. It has a static Param that runs an insert into xt_xtcs00 through TestData.Exec. Its Open calls Example.Program.Open, then form.Show(), then Ui.Pump(). It has a generic Get<T> that only forwards to Ui.Get<T>. Its Column casts the grid rows and converts each cell in a named column to a string. Program(path) creates the directory, writes a "#!/bin/sh" script that appends its arguments to tmp/args, and chmods it to 0x1ed. The sibling test classes contain the same code nearly word for word. The InspectSearch screen tests have their own chmod, Param, Get and Open. The critical-value query tests have their own Column and the same open/show/pump steps.

All of this is duplicated plumbing that belongs with the shared test support. Parameters and scripts are data and filesystem setup, so they go into TestData. TestData.Param keeps the same insert. TestData.Script(path, body) creates the folders, prepends the shebang, writes the file and applies the same 0x1ed mode, so the libc import lives in one place. Opening a screen and reading a grid column are UI concerns, so they go into Ui as Ui.Open(screen, args) and Ui.Column(grid, column). Ui.Open should do exactly what the three lines did: open through Example.Program.Open, show, pump. The FrmWjzjs test calls it with only a name, so args needs to be a params array that can be left empty. I'll add these to Ui and TestData along with the TestData.SqlServer helper that other tests need.

I considered a common base test class that holds these helpers. The classes already use static Ui and TestData utilities everywhere, though, and a base class would tie fixture construction and teardown together for no benefit. Static helpers also avoid changing how xUnit builds each class, so I'm keeping them static.

Inside this class I keep the local Open, because it also returns form.Controls[0] and stores the form in the field that the exit assertions read. The body becomes a single Ui.Open call. I keep Column as a thin local wrapper over Ui.Column(Ui.Get<DataGridViewX>(s, grid), column), because the call sites pass the screen and the grid name. Program keeps its signature and now calls TestData.Script with the echo line that appends to tmp/args. Get is dropped, and every call site becomes Ui.Get. That includes ClickCell, ReadCard, the date and name fields, the htKs hashtable, the NbBlowserCon lookup and the exam form opened from the combined screen. Every Param call becomes TestData.Param. The grid and data assertions stay as they are.

There are some edge cases. Script must still produce exactly "#!/bin/sh\n" followed by the body, because Started() reads the appended arguments and compares them exactly, for example "95001 CT" and "95003". The view.sh case writes into a subfolder that doesn't exist yet, so Script has to create directories just as Program did. Ui.Column has to keep using Convert.ToString, so that null cells become empty strings and checkbox cells become "True" or "False", which the FrmWjzjs select-all assertions depend on.

No new test is needed. The existing suite is the check: every fact in the exam-search, lab-search and critical-value classes should pass unchanged. That covers the parameter-driven URLs, the launched external programs, and the column contents. I'll also confirm that no class still declares its own chmod, so the libc import exists only in the shared helper.